The palette-building code in the chart colour logic casts `numOfColors` to `int` when it sizes the palette list. That value is probably already an integer, so the cast is only noise and suggests a type mismatch that doesn't exist. I'd like the cast dropped and the palette behaviour left exactly as it is.

The palette setup creates `paletteValues` with an initial capacity of `(int)numOfColors` and seeds it with one `Range` below `minValue`. The loop that follows compares an `int` counter against `numOfColors - 1`, and `intervalSpan` divides by `numOfColors - 2`. Both fit an integer `numOfColors`, which would make the capacity cast a no-op. Before removing it I still need to check the declaration. If `numOfColors` turns out to be a floating-point or other non-int type, the `List<Range>` constructor won't accept it without the cast. In that case I would keep the cast rather than change the type here.

This is purely a readability fix. The capacity is only a sizing hint, so the list contents and every `Range` boundary computed from `minValue`, `maxValue` and `intervalSpan` stay the same. I'm deliberately leaving the `(int)` truncations on the range endpoints alone, because those convert fractional results and do matter. Nothing else needs to change. A test pinning the palette's `Range` values for a few colour counts, including the minimum of three, would confirm the output is identical.